The sample-parameter helpers in the GeoViewer types code are hard to follow. The two `create` factories on `LTISampleParams` use placeholder local names such as `num`, `array`, `pSample`, `lTIValue` and `lTISampleParams`. The reset-to-minimum logic writes the signed integer minimums as bare floating-point literals like -128.0 and -2147483648.0, and a reader has to recognise those numbers by eye. Maintainers want the code to say what it means, the same cleanup other files in this area are getting. The behaviour of the public and internal factories must stay exactly as it is.

Today the internal `create(LTIPixel*)` asks `Module1.GetPixelBandCount` for the band count. It sizes an `LTISampleParams` array to match and loops a `ushort` index over the bands. For each band it fetches the native sample with `GetPixelSample`, reads its double value, data type and color, and copies those into a struct that goes into the array at that index. The public `create(ushort numBands, LTIDataType, double)` does the same with no native input: every entry gets `LTI_COLOR_UNKNOWN` plus the data type and value the caller passed. The reset method further down switches on `DataType`. It sets `Value` to the signed minimum for SINT8, SINT16 and SINT32, and to 0.0 for every other type.

Nothing here is functionally wrong. The trouble is readability. Names like `num`, `array` and `lTISampleParams` describe storage, not role. The index is a band number, the array holds samples, and each struct is one entry. The literals -128.0, -32768.0 and -2147483648.0 are correct, but only someone who already knows them will see that they are the bounds of the 8-, 16- and 32-bit signed types.

I'll rename the locals to `band`, `sample`, `value`, `dataType`, `color`, `entry` and `samples`. In the reset switch I'll write `sbyte.MinValue`, `short.MinValue` and `int.MinValue`. Each of these converts implicitly and exactly to double, so `Value` gets the same numbers as before. I could fold the struct setup into an object initializer or change the loop shape, but I'll keep the current structure. That keeps this a rename-level change that is easy to review, and it matches the other files in this cleanup, where only names and local types change and redundant temporaries and casts go away.

The edge cases are what must not move. The loop still re-reads `GetPixelBandCount` on every iteration. The index is still a `ushort` incremented with an explicit cast. A pixel with zero bands still returns an empty array. The `default` branch still writes 0.0. Swapping the literals for `MinValue` constants changes no runtime value, because each constant is exactly representable as a double. No callers are affected, since only local names and expressions change and no signatures do.

A test should check that `create(numBands, datatype, value)` returns `numBands` entries, each with `LTI_COLOR_UNKNOWN` and the given type and value, and that a count of zero gives an empty array. For the reset path it should check that SINT8, SINT16 and SINT32 produce exactly -128, -32768 and -2147483648, and that another type, for example an unsigned one, produces 0. The pixel-based overload needs a native pixel, so it is probably best covered by an existing integration path rather than a new unit test.